When a unit position update fails on the server, the mobile client is still told it succeeded, and the error log often records nothing useful. Failed updates should be reported to the client as an invalid request, and the full exception should be logged.

The position update method reads the credentials from the Token header and then runs the update inside a try block. Its catch block logs `e.InnerException` under the "Falha ao atualizar posição da unidade" message and then falls through to `return new Result()`. That causes two problems. An exception with no inner exception is logged as blank, so the log doesn't say what went wrong. The client also gets a success Result even though the position was never stored, so it has no reason to retry or warn anyone.

I will log the exception itself, which keeps the message and stack trace, and return `new Result(ResultCode.InvalidRequest)` from the catch block. The success path still returns `new Result()`. The comment above the try block also needs updating so it no longer says a failed update reports success. A test should make the update fail and check that InvalidRequest comes back, and a normal update should still return success.